The MacroUI form code has several catch blocks that declare an exception variable but never use it. Each one triggers an "unused variable" compiler warning, which clutters the build output and hides warnings that matter. The build should be free of these warnings, with no change in behavior.

Five handlers in this form are written as catch (Exception ex), but none of them reads ex. The first shows a fixed "macroID 转换出错" message box. Two further down are empty. The last two, around the run-count logic, just reset labRunCount.Text to "1". Because the variable is declared but unread, the compiler flags each one. The simplest fix that keeps behavior identical is to drop the identifier and write catch (Exception). The type stays the same, so every handler still catches exactly what it caught before.

I could instead log ex or put it into the message box, which would help diagnostics. But that changes what the user sees, and it belongs in a separate decision, so I'm leaving the handling itself alone. No other code references these variables, so nothing else needs to change. The build should now complete without those warnings, and the existing UI behavior should stay exactly as it is.